The auto-generation config panel works, but its toggle-suppression field is named `dsf`, and the toggle handler's parameter is just `a`. Anyone reading the extra-balls logic has to work out what they mean. Rename both so their purpose is obvious. The panel's behaviour when the "all" switch is clicked or the up/down buttons are used must stay exactly as it is now.

Right now `dsf` is a bool that `cUp` and `cDn` set to true before they may change `todas.isOn`. Changing that value fires `togleMax`, and while the flag is set the handler skips jumping `qntExtras` to `maxExtras` or to the other value. The flag is cleared after each button action, at the end of `togleMax`, and in `OnEnable`. A comment already explains this, but the name itself says nothing, so I'm renaming it `ignoreToggle`, which matches what the flag does. The handler parameter `a` is the switch's new state, so `isOn` reads better alongside `todas.isOn`.

This is a pure rename. Every assignment and check keeps the same true/false values in the same places, and `togleMax` keeps its name and signature shape. That matters because it is probably wired to the Toggle's event in the scene or prefab, and renaming it could break that binding silently. I'm leaving the `togleMax` spelling and `todas` alone for the same reason. The field is private, so no other script should reference it, though a quick project search is cheap. A check of behaviour should confirm three things. Pressing up at the maximum turns the switch on without changing the count. Pressing down below the maximum turns it off and keeps the decremented count. Clicking the switch on directly still sets the count to the maximum.